When a reader returns a captured fingerprint as an ANSI 381 record, the bridge's image output starts with the 50-byte header and comes out shifted and corrupted. Captures should produce the correct finger image whether the data is an ANSI 381 record or bare pixels.

Right now the copy into the bitmap reads row y at offset y * srcStride in imageData, with srcStride equal to width. It copies Math.Min(srcStride, dstStride) bytes per row because GDI+ pads each row to a multiple of 4. That only works when imageData holds nothing but pixels. An ANSI 381 record has a 50-byte header in front of the pixels, so every row is read 50 bytes early. The header bytes end up in the first row, and each row after that is misaligned.

The pixels are always the last width × height bytes, so I can compute srcOffset as imageSize minus width * height and add it to each row's source index. For bare pixels this gives 0, so that path behaves as before. I don't have to detect the format or hard-code 50. I should check that imageSize can never be smaller than width * height, because a negative offset would throw inside Marshal.Copy. A test should capture distinct stroke patterns and decode the PNG, checking that the strokes land at their expected coordinates.